This file no longer builds. Its import list still names namespaces the project can't resolve, such as the old Torrivia kernel entity namespaces, the ZenmeRex report namespaces, the Timbrado forms and the anticipos/retenciones entities. It also imports `eEmpresaPyME.utils.Auxiliares` as if it were a namespace, though the helpers are used as members of a class. I want the file to compile against the current set of projects with its behaviour unchanged, so the solution builds again.

Right now the header pulls in a long list of namespaces that probably no longer resolve: `Torrivia.eEmpresaPyMEKernel.entities.orm.XpoDB.*`, `eEmpresaPyME.entities.orm.menu`, the `enums` namespaces, the report and ZenmeRex namespaces, `LandaNia.Complementos.v33`, `anticipos` and `retenciones`. Each one that doesn't resolve is a hard compile error, even if nothing in the file uses it. `using eEmpresaPyME.utils.Auxiliares;` has a different problem. If `Auxiliares` is a class, that directive is an error too, and call sites that use its helpers unqualified only work with a `using static` import. Changing it to `using static` keeps every call site untouched, which beats qualifying each helper call. I also don't want to restore references to projects that are probably no longer part of the solution. Other files have the same pattern and need the same treatment.

The risk in pruning imports is that a dropped namespace quietly supplied something the file uses. That could be a type name that also exists under `eEmpresaPyME.entities.XpoDB` or `entities.orm.empresarial`, or an extension method. I have to check that each remaining identifier binds to the type I expect, not just that it compiles. The static import can also bring in members whose names clash with locals or with other imported types, so any new ambiguity needs a look. The `TipoFormaPago`, `UsoCfdi`, `PeriodicidadMeses` and `TipoRelacion` aliases stay as they are. The check to pin down is a clean build of this file with no missing-namespace errors and no using-on-a-type errors, and the same behaviour as before in the invoicing paths that rely on the `Auxiliares` helpers.